On the Smart panel models (AMT 1000 Smart and AMT 2018 E/Smart), sending wireless devices to the panel also sends the stored remote controls. If that remote-control step fails, the app still reports that the process finished successfully. The user is told the save worked when the panel never got the remote controls. In that case the save error should appear instead of the success message.

Today the wireless-device send flow checks the panel's response to the device save. For the two Smart models it then calls `_saveRemoteControlUseCase.Execute(controlsWrapper)`, casts the result to bool and throws it away. The loading indicator is then hidden and the success message is shown whether or not the remote controls were saved. The existing comment even says the failure still ends in success. The same pattern exists in two places, the wireless devices presenter and a view model. Both need the same fix, or one path keeps lying to the user.

The smallest fix is to check the boolean. When it is false, hide the loading indicator, show `ErroAoGuardarConfiguracoes` for 3000 ms the way other save errors are shown, and return before the success message. I'd rather reuse that existing error text than add a new message. The test sets up an AMT 2018 E/Smart and loads the wireless devices. It then writes a control functions file with an empty controls list, which probably makes the remote-control save fail, and taps the send action. It should assert that the save error appears and that no success message does.